The player manager names its local `CharaBase` variables `auditor` wherever it loops over or indexes into `Players`. The name says nothing about what the variable holds. It makes the special-skill reservation, render-camera setup, experience saving and collecting, and battle start harder to read than they should be. The automatic skill-selection loop in the companion auto-play class has the same problem. These locals should carry a name that plainly says they are a party character. Behaviour must not change at all: same null checks, same calls, same order.

Right now every method here that touches a party member pulls it into a local called `auditor`. That includes the special-skill path that checks `Now_Sp >= 100.0f` and `SkillSelectOk(5)`, `SettingRenderCamera`, `BattleStart`, and the two experience loops that call `InitExp` and `GetItemAddExp`. The auto-play loop that calls `StackSkillReservation(..., 5)` does the same. Nothing in the logic depends on the name. It is just a poor label for a `CharaBase`, and anyone reading the code has to translate it every time.

I'll rename the local to `chara`. It matches the type `CharaBase`, and it matches the wording the code already uses in `charaIndex` and `charaStatusSaveData`. A longer name like `partyChara` was an option, but `partyCharaID` already exists in the experience loops, and I don't want two party-prefixed names next to each other to blur the index-to-ID distinction. Touching the method signatures or extracting the repeated null-check loop into a helper would widen a cosmetic change into a behavioural one, so I'll leave structure alone.

The details to watch are scope and shadowing. Each `chara` lives inside its own method, `foreach`, or `for` body, so I need to check that no field or parameter named `chara` already exists in these classes. If one does, the rename would silently shadow it. I'll also keep every `continue` on null and the `addExps[i]` / `Players[i]` pairing exactly as they are. The `upDateSpecial(index)` call after `PlaySpecialSkill` must stay as is. The auto-play class in the other file has to be renamed in the same pass so the two read consistently. Any comments that mention `auditor` should probably be checked too.

Since this is purely a rename, the test is that everything behaves identically. The project should compile without new warnings about shadowed names. An existing battle flow should still behave the same way: the special fires only on a full gauge, experience is saved and reset per slot with empty slots skipped, and `BattleStart` reaches every non-null character. Comparing saved experience totals before and after a fixed battle would pin that down.